The boss controller reads bonus-ball settings out of DataCtrl.Instance.bonusBalls using bare numeric indices: 1 for ice, 2 for mad, 3 for double coins. Nothing at those call sites says which index is which buff, so a misplaced number silently applies the wrong duration or multiplier. The same magic-number habit appears across the game scripts for bonus-ball ids and for game mode. I want the boss buff code to name the ball type it is reading. Its behaviour should stay exactly the same, but it should become readable and consistent with the rest of the code.

In BossCtrl, seven places read DataCtrl.Instance.bonusBalls by literal index. The hurt calculation multiplies by bonusBalls[2].param1 when isMad is set. The per-frame buff handling has three blocks. For ice it divides elapsed time by bonusBalls[1].time to update the BuffObject and compares against that same time to expire the ice. Mad and double coins follow the same pattern with indices 2 and 3. The logic itself is fine. The trouble is that each index's meaning lives only in the reader's head, and the same mapping is repeated in Enemy, where the switch over eData.enemyId uses 0 through 3 for bomb, ice, mad and double.

A BallType enum names these slots. Its members are bomb, ice, mad, doubleCoins and boss, and boss is the value MyGame assigns as enemyId 4. A GameMode enum covers the level/endless mode checks that currently compare currentMode with 0 and 1. In this file I swap each literal index for the matching cast: (int)BallType.ice, (int)BallType.mad and (int)BallType.doubleCoins. I keep the int cast rather than changing bonusBalls to a dictionary or typed accessor. The array is filled from data and indexed by position elsewhere, so a cast is the smallest change and keeps behaviour identical. A helper such as GetBonusBall(BallType) would be tidier, but it would spread across every caller, and this pass is only about naming.

The main risk is the enum's ordinal values. The refactor is only safe if the enum declares bomb = 0, ice = 1, mad = 2 and doubleCoins = 3, matching the order of the bonusBalls data. If it adds a member before ice or skips a value, every lookup shifts silently. I will declare the values explicitly in the enum rather than rely on implicit ordering. The BuffType values used for the UI (ICE, MAD, DOUBLE) are a separate enum and stay as they are. The GameObject.Find calls also stay unchanged; they are out of scope here.

The other scripts need the same treatment so the mapping is consistent everywhere: Enemy's switch cases and its bonusBalls[3] lowRate/highRate check, and MyGame's enemyId assignments and mode checks. Enemy still indexes endlessProps[2] and stageProps[2] and [3] with literals. Those tables probably follow a different layout, so I leave them rather than guess. As a check, a test should confirm that each BallType member's integer value equals its intended slot. It should also confirm that ice, mad and double buffs still expire after the configured time and that mad still scales boss damage by the mad ball's param1.